When a table being registered or drilled into has a column whose type code isn't covered by the type-name mapping, the whole import fails with an exception as soon as that column is read. One unusual column blocks every other column on that table from being added. Instead, such columns should simply be accepted with an empty data type. Both the main column import and the drill-down column insert should stop failing on these columns, and the code comment that describes the mapping's behaviour should be updated to match.

The column query builds DataType with a CASE over syscolumns.xtype. Any code it doesn't list yields NULL, and the comment above it says plainly that GetString then throws. There are two reader loops that call GetString(1) directly on that value. The first reads into str_Col_Alias, even though the nearby comment says the type name goes into Data_Type. The second reads into str_Col_DataType, which is then quoted into the VALUES clause of the drill-down insert. Either way, one unmapped type aborts the whole loop, so none of the remaining columns get registered.

I could extend the CASE to cover more codes. It would still never be exhaustive, though, and user-defined types would still come through as NULL. I could also COALESCE in the SQL, but that means the CASE text has to change, and probably more than one query string if the drill-down loop builds its own. The smallest fix is to check IsDBNull(1) in each loop and fall back to an empty string. That keeps the query unchanged and gives both loops the same behaviour. After that, Sql_Quote receives "" and the insert writes an empty Data_Type rather than NULL. That seems acceptable, and it is consistent with how the other values are quoted in that statement. Column 0, the name, comes straight from the catalog and I don't expect it to be null, so I'm leaving that read alone. The comment needs to be rewritten so it says NULL is read as an empty type name.

For testing, I'd point both paths at a table with a column of an unmapped type, such as a user-defined type or anything outside the CASE list. The import should finish, that column should get a row with an empty data type, and the mapped columns should keep their type names exactly as before.